On Mono, the grid control behaves differently from .NET's DataGrid, and the forms built around .NET behaviour fail. Setting a new DataSource while a DataMember is set throws when the new source lacks that member, and drops the member when the source has it. Asking for focus on a cell throws or misbehaves when the grid has no window yet, has no rows or columns, or the cell lies outside them. Rows added to an empty view that takes no new rows do not show, and entering such a grid throws. The grid should behave as it does on .NET.

Right now FocusCell sets CurrentCell to a new DataGridCell at the given row and column without any checks. It then calls BeginEdit only when the style exists and the column is below the column count. There is no DataSource override, so the base grid's setter runs as is, and OnEnter is not overridden. On .NET this works. On Mono it breaks in several places.

For DataSource I shadow the property. Before handing the value to the base setter, I try to resolve the current DataMember against the new source through BindingContext(Value, member). If that throws, the member does not exist on the new source, so I clear it both locally and on MyBase.DataMember before setting the source. That is .NET's rule. If the lookup succeeds, I set the source and then put the member back when Mono has dropped it. I skip the check when the member is empty, the value is Nothing or there is no BindingContext. In those cases I can't probe, but the member is still put back when Mono has dropped it. Because this is Shadows and not an override, a caller typed as the base DataGrid still gets Mono's behaviour. That is probably acceptable for the forms, but it is worth checking how they assign the source.

FocusCell needs .NET's guards. It should do nothing when there is no style, no ListManager, or no handle yet. It should also do nothing when there are no rows or no columns. The new row counts as a row when the list is an IBindingList with AllowNew and neither the grid nor the style is ReadOnly. Otherwise a grid that shows only the add row would refuse focus. A requested cell outside the grid is clamped to the nearest valid row and column instead of being rejected. After clamping, BeginEdit always runs, because the column is then known to be valid.

The harder part is Mono missing rows added to an empty DataView that disallows new rows. Its own position change fails first, so the grid never gets the rows. My probe is cheap: ask GetCellBounds for the last row. If that throws IndexOutOfRangeException, I call ListManager.Refresh so the grid reads the list again. I call this from FocusCell before setting CurrentCell and from OnEnter. I catch only IndexOutOfRangeException, so other failures still surface.

OnEnter has a second Mono quirk. It opens an editor on the current cell even when the list is empty and takes no new rows, then fails. .NET opens only where a row exists. I run ShowRows first, then the base OnEnter. If that throws IndexOutOfRangeException, I call CancelEditing so no half-open editor remains. Swallowing only that exception type keeps other faults visible.

Related work elsewhere covers the table style control: empty MappingNames collide in Mono's TableStyles, and Mono adds extra columns. The UI harness also needs its single-loop and message handling fixes. Tests should cover several cases. A DataSource switch with a member the new source lacks should clear it, and one it has should keep it. FocusCell should be a no-op before the handle exists and on an empty read-only view. FocusCell on an out-of-range cell should land on the last row and column. A row added to an empty non-AllowNew view should be reachable by FocusCell. Entering an empty read-only grid should not throw.